The road graph only has two one-way roads that never cross, so traffic never has to deal with a crossing. I want a third road, running southwards, that crosses the other two. Cars on the crossing roads should take turns there, and none should wait forever. The road editor test must still show that a node can be added, moved, saved and reloaded on top of this larger graph.

The editor test assumes the stock graph has 14 nodes and 12 edges. It creates an edge from the node closest to (-101, 0, -299), drops the edit edge and moves the editor handle with index 15. It then expects edge 13 to target node 1, and expects 16 nodes and 14 edges after the reload. It also checks that cars go 0 → 14 → 15 → 1 → 2. With the southward road and its short crossing edges, the data loads as 22 nodes and 19 edges. Every index the edit produces therefore moves up by 8 nodes and 7 edges. The new handle is 23 and the new edge is 20. The reload gives 24 nodes and 21 edges, and the detour becomes 0 → 22 → 23 → 1 → 2.

I considered looking nodes up by position instead of by index, which would survive future data changes. But the test deliberately pins the append order the editor produces, so I keep the hardcoded indices and just shift them. This depends on the new data keeping the first road at nodes 0, 1 and 2. It also depends on node 0 still being the one closest to the click point, and the new road must not change that. I still need to check this in the graph file. Probably `find("EditNode", n)` selects the handle by node index, so it must move to 23 along with the rest.